When the wall section dialog is confirmed, the sill's offset depth, offset height, ledge thickness, ledge mounting and ledge drip are lost or reset, even though the dialog never edits them. Confirming the dialog should update only what it edits and keep those existing sill values.

On confirm, the controller clones the dialog's WallSectionConfiguration. It then replaces the construction's ElevationGridPayload with a copy made through with. That copy carries WallInformation and SillInformation, both rebuilt from the template settings by WallSectionConverter. The new SillInformation is built entirely from those settings. The template probably has no real data for the offsets or the ledge fields, so whatever the converter puts there overwrites the values the payload already held.

I want to keep the converter's output for the fields the dialog controls and copy the five untouched fields back from elevationGridPayload.SillInformation. I'll do that with a nested with on the converter's result. Changing CreateSillInformation itself would be the other option, but it only takes the settings, and it may have other callers that expect it to stay as it is; that still needs a look. SillInformation is probably a record, since with already works on the payload. A test should run the dialog flow with non-default offsets and ledge values and assert they survive while the edited sill fields still update.